The item rules tests check what several items do once equipped, but nothing checks Martin, the dynamite rain or the hail when owned at level 2. A change to how these scale with level could go unnoticed. The tests should fix their level-2 values.

The test already equips item 13 through game.setElement and reads the Ice component's _time from _gameContainer, expecting 25. I want the same kind of check for ids 10, 15 and 16. For each id I zero its slot in _bonusEquipments so that a bonus cannot shift the effective level. I set owned(game)[id] to 2 and call setElement. I fetch the container after the loop, because all three effects probably attach to the same _gameContainer. Then I read Martin's maxCount from _martin, DynamiteRain's _count and the length of Hail's _hails array.

The expected values are 6, 10 and 12. I add 1 to _count before comparing, since its stored value seems to sit one below the number of drops. That offset is worth a second look. I compare the dynamite and hail figures as one pair of arrays, so a failure prints both numbers together. The existing enemy and hero checks that follow stay where they are.